The window message id that SimConnect posts to is defined twice: once in the SimConnect manager and once in the main form. If the two ever differ, no SimConnect callback runs, and nothing reports why. The id should live in one place. Naming should also be cleaned up: the tab's selected flag reads like a tab object rather than a boolean, and handler names don't match the events they handle.

Right now ViewMain keeps its own private WM_USER_SIMCONNECT set to 0x0402. Its WndProc compares incoming messages against that value and calls simconnect.ReceiveMessage when they match. SimconnectManager keeps a separate private constant with the same value and hands it to SimConnect. Its own comment warns that the form's message loop must pass this same id on, or no callback ever runs. Keeping two copies in sync by hand is exactly what that comment warns about.

I'll make the manager's constant internal and have WndProc read SimconnectManager.WM_USER_SIMCONNECT, then drop the form's copy. I'm not moving the constant onto the form, because the manager owns the SimConnect setup. While I'm here, I'm renaming TabPanel.SelectedTab to IsSelected. That means updating the initial selection and ResetTabs in the form, plus Clicked and MouseLeft in the tab control, and any other callers still need a check. A test should confirm that a message carrying the manager's id still reaches ReceiveMessage, and that only the first tab starts selected.